The report-building routine checks whether `Program.MF` is null twice in a row before setting up the progress bar, and again twice when tearing it down. It should check once per group so the setup and cleanup read clearly, with identical behaviour.

Right now the method guards every call on the main form separately. At the start it checks `Program.MF != null`, sets the progress range to `track.Count * 3`, then checks the same condition again before showing the bar with the translated "PreparationOfTheReport" text. At the end it does the same for hiding the bar and setting `Program.MF.Enabled = true`. Nothing in between reassigns `Program.MF`, so the second check in each pair is redundant. It is noise that makes the pairing of those calls harder to see.

I will wrap each pair in a single braced `if`. I am not pulling `Program.MF` into a local or adding a helper, because the goal is only to tidy the duplicated guards. Behaviour must stay exactly the same: with a form present, both calls run in order; with `MF` null, neither runs and `points_of_interest` is still returned. Nothing else in the method needs to change.